A boar that has not been hurt should leave the player alone. When the player hits it once while already standing within its reach, it should turn and bite back. Today it doesn't: the player is probably only noticed if he enters its reach after the hit.

The fight test now clicks attack twice and expects the boar at 80. That hides the bug: one hit with the player already in range does not seem to be enough to start a fight. In `PlayerTriggerCollider.AddItemChecker`, a checker is only appended to `checkers`. It is probably only called from enter events later on, so a checker registered after the player is already inside `collidedObjects` never hears of him. I suspect the boar's hostility registers such a checker only once it is damaged. I fix this in `AddItemChecker` rather than having the boar query the collider itself, because that covers every checker that registers late. The rule becomes that a new checker is told of everything already inside. I first call `DropGone` so objects that have left or been destroyed are not reported. I iterate over a copy, since `CheckItem` may change the collection. A duplicate registration still returns early and is not re-notified.

The test should pin down both halves. After waiting 1 with no attack, there are zero bites. After a single click and waiting 8, the boar is at 90, there has been at least one bite, and the player's health is below 100.